The hero screen tests leave two player flows uncovered. On the skill tab, pressing a skill's level-up with no skill points left should offer to buy ten points for diamonds, or explain that today's buys are used up. On the guardian tab, a hero's guardian should unlock when the player has the shards and gold, and stay locked with a tip when they do not. Also, the "hero without a guardian" test uses Arlen, who has a guardian, so it checks the wrong thing. These flows spend diamonds, gold and shards, so regressions there cost players real currency.

Today the skill-tab helper, OpenSkills, opens Arlen at level 5 with Strike at level 1 and Burst at level 5 through a canned player. It has no way to change the player's skill point count or how many skill point buys were already made today. Every skill test therefore starts with the same points, and the "out of points" branch of the level-up button never runs. I want OpenSkills to take the point count and the day's buy count as optional strings, defaulting to "10" and "0" so the existing callers behave as before.

To set the points I patch the generated get_user reply. I replace the " 10,             % 16" field in the canned get_user file with the requested value, then register a reply for /sgame/storage/get_buy_skill_point with the bought count. It is a plain text replace, so it relies on that field keeping its exact spacing and comment. If the format shifts, the replace silently does nothing and the test would run with 10 points. The failing assertions would show that quickly, so I accept the risk.

A shared helper, UpWithoutPoints, opens the tab with "0" points, presses Strike's BtnUp, and waits up to 120 frames for MessageBoxView. It also checks that the client asked get_buy_skill_point with an empty body. From VipConfig 0 the rules are five buys a day and ten points for 50 diamonds. With nothing bought, the box tip should read "You get 10 skill points.". Confirming with Btn2 should tip "Got 10 skill points.", send buy_skill_point, and leave SkillPoint at 10 and RMB at 450, which probably means the canned player holds 500 diamonds. With all five buys used, the box content should say no buys are left and that a higher VIP level buys more. No buy request should go out, and SkillPoint should stay 0. Pinning both the request and the model values catches a client that updates locally without asking the server, or the reverse.

The guardian test "A_hero_without_a_guardian_keeps_its_tab" opens Arlen, but HeroGuardSkillConfig 101 gives Arlen a guardian. I switch it to Brisa with hero id 102, so the "This hero has no guardian." tip is actually reached for a hero without one. Brisa having no guardian config is my reading and still needs a look in the config.

For unlocking, UnlockArlensGuardian opens Arlen at level 5 with a given shard count. Config 101 requires hero level 5, 5 shards and 2000 gold. Before opening the tab, the helper resolves the HeroGuardArtifice charm panel's four artificeRoot slots and its descItem label, so the guardian tab can build. It then presses BtnGuard and checks the header "Guardian of Arlen" and the "[B3B3B3]Not unlocked[-]" level label. The upgrade button's callback is wired asynchronously, so I wait up to 60 frames for OnClickCallback before clicking; otherwise the click would be lost.

With 7 shards, I wait for isActived on guardian 101 and expect up_altar_guard_quality with heroid 101. Stage should become 1 and the label "[ffffff]Lv.0[-]". Shards should drop to 2 and gold to 8000. With 4 shards, the tip "Not enough to pay for it." should appear, no request should be sent, and the guardian should stay inactive. Every test ends with TestGame.Stop so state does not leak.